Some colours, names and notice texts are still written out inline in several places instead of coming from the shared app settings. Example: the unchecked thumbnail checkbox border is a hard-coded grey. Everything should draw from one place so the look and wording stay consistent and easy to change.

The thumbnail drawing code paints a small checkbox in the corner of each thumbnail. When the item is checked, the box is filled with AppInfo.Navy and outlined in white. When it is unchecked, it is filled white and outlined in a literal Color.FromArgb(120, 120, 120). That grey is a one-off value. Elsewhere the code already uses AppInfo.Dim for muted text, such as the file-name line in ConfirmForm. The other dialogs are being moved onto AppInfo for the app name and the copyright/terms strings, so this stray colour should follow the same rule.

I swap the literal for AppInfo.Dim in the unchecked branch and leave the rest as it is: the pen width of Math.Max(1f, k), the fill logic, and the anti-aliased tick. I have not checked whether AppInfo.Dim is the same grey, so the border may change shade slightly. That is acceptable, since matching the other muted elements is the point. A test, or a visual check, should confirm that unchecked boxes use AppInfo.Dim and checked boxes stay white on navy.